The query that lists registry rows belonging to the current header's customer source, whose invoice header can no longer be edited, does not build or evaluate correctly. The customer sources are compared as whole objects. It should reliably match rows of the same customer source.

The LINQ query over RegistryRowsFinancialControlling compares _RRFC.RegistryHeader.CustomersFrom with mv_newCurrentRRFCQueryHeader.CustomersFrom using `=`. In VB, `=` between two class instances needs an operator overload. CustomersFrom is a persistent object and probably has none, so this either fails to compile or falls back to late-bound comparison, which the XPQuery provider cannot translate well. What I want here is identity, so `Is` is the right operator. The XPO LINQ provider should turn it into a comparison on the referenced object's key.

Elsewhere the code compares customers by `.Oid`, as in ProjectPlanVC. I prefer `Is` here because it keeps the rest of the query unchanged. It also probably handles a header whose CustomersFrom is Nothing without dereferencing it, whereas `.Oid` on the captured value would throw. The other conditions, the InvoiceRows null check and IsEditable = False, stay as they are.

A test should confirm three things. Rows of the same customer source with a non-editable invoice header are returned. Rows of another customer source are excluded. Rows whose invoice header is still editable are excluded.